In the method that reads the sheet options from the registry, the local variable holding each registry result is named oLoadParameters. That name suggests a bundle of load parameters, not a single raw registry value, which misleads anyone reading or extending this code. Rename it to say what it holds. The code should behave exactly as it does today.

The method reads three values under keyName: IsNewSheet with default "0", SheetRemove with default "1", and WithTitle with default "1". It reuses one object variable for all three reads. If a result is null, meaning the key is missing, the matching property gets a fixed value: NewSheet false, ClearSheet true, WithTitle true. Otherwise the value goes through ToBoolean with that same fallback. The variable is called oLoadParameters, but it only ever holds one registry value at a time, so the name misleads. I'll rename it to oRegistryValue, which matches what Registry.GetValue returns and what the existing comment about null and defaults describes.

I'll keep the single reused variable rather than split it into three locals. That keeps the edit a pure rename with no structural change. Every use inside the method has to change together: the declaration, the three null checks, the reassignments and the three ToBoolean calls. Nothing outside the method should refer to a local, so nothing else needs touching. Behaviour stays the same, so existing tests, if there are any for these defaults, should still pass unchanged.